Two problems need fixing. If the saved settings file exists but is damaged or unreadable, startup only logs the error and the system settings stay empty, so later code that relies on them fails. A bad file should be replaced with defaults, as happens when no file exists. Also, when a device's gain table includes input channels as well as outputs, building the archive and the output gain list goes wrong. The archive can fail with an out-of-range index, and input gains end up mixed into the output gain list. Both should handle input-channel entries correctly.

The settings loader first checks whether the settings file exists. If it does, it reads the bytes, deserializes them, casts the result with `as SystemSet`, and copies Port, BaudRate and SysLang from it. The defaults branch runs only when the file is missing. A corrupt file can make the deserializer throw. A file holding something else makes the cast return null, and reading `.Port` then throws. In both cases the exception goes to whatever handles the outer try, and `CSysMess.SystemSet` is left null or half-set. The existing comment already admits that it "can leave SystemSet null."

I will not add a second copy of the default-building code. I will wrap the read in its own try/catch and keep a `loaded` flag. The flag becomes true only after every field has been copied. The defaults block then runs whenever the flag is false, covering both the missing file and the unreadable file. The catch logs with `LogHelper.WriteLog(CSysMess.DBConnecting, ex)`, the same form I believe the surrounding code uses. Because the defaults block also writes the file, a damaged file is overwritten, so the next start reads good data. That is intended, and the comment needs updating to say so. A test should cover three cases: a truncated file, a file that deserializes to some other type, and a valid file. After startup, SystemSet should be non-null in all three, and the valid file should keep its values.

The second problem is in the archive builder. `OutGainList` is sized as `GainList.Keys.Count - InputNum`, but the loop writes `OutGainList[i]` for each key it visits by index `i`. The loop bounds still need a look, but if it runs over every key, the last writes go past the array. The gain table seems to hold input channels as well as outputs, keyed by names in `dev.InputNames`. So I will size the array to the full key count, keeping `i` a valid index. In the same loop, only "Main" and "Sub" are skipped before the delay and output entries indexed by `k` are filled. An input key would fall through and look up `dev.DelayList[schn]` for a channel that probably has no delay entry. Adding `dev.InputNames.ContainsKey(schn)` to that skip keeps `k` counting only real outputs, which `OutDelayList` (sized by `OutputNum`) expects.

The output gain list built later copies every gain-table entry into `dp.OutGainList[mi]`. That puts input gains into the output list and can overrun it. I will skip keys found in `InputNames` so `mi` advances only for non-input channels.

Tests for the gain changes should use a device whose gain table mixes inputs, outputs, Main and Sub. Building the archive should not throw, and the delays should line up with the output channels. The output gain list should contain no input channel. I still need to check the code that reads these archives back, since `OutGainList` now also stores input entries at their key positions.